Several identifiers in the OPS helpers carry misspelled names. The most visible is the `rMaanager` parameter on `CancelJob` and `ScheduleJob`, which holds the resource manager used to look up user-facing messages. The misspelling makes the code harder to read and search, and it invites more copies of the typo. The spelling should be corrected so each name says what it holds, and behaviour must stay exactly the same. This is part of a wider clean-up of similar typos in other modules.

Today `CancelJob` and `ScheduleJob` each take a `System.Resources.ResourceManager` named `rMaanager`. They use it only to fetch localized strings. In `CancelJob` that is the "Youdonothavedeleteprivilages" message, used when `deleteJob` is false. In `ScheduleJob` it is "YourUserDoesNotHavePermissionToAssignWork", formatted with the username when `canSchedule` is false. The name is simply misspelled. I want to rename the parameter to `rManager` and update every use inside the two method bodies. Nothing else in either method needs to change.

A positional parameter rename is invisible to callers that pass arguments by position. In C#, though, a caller using a named argument such as `rMaanager:` would stop compiling. I still need to search the solution for that form before finishing. I am deliberately leaving the resource keys alone, even though "Youdonothavedeleteprivilages" is also misspelled. Those keys must match entries in the resource files, and changing them would mean editing those files in step, so that is a separate job. The same goes for the `Paramaters` spelling in the parameter type names, `CancelJobParamaters` and `ScheduleJobParamaters`. Those are types used elsewhere, so renaming them widens the scope beyond this tidy-up.

The same pass fixes local and private names in other files: `treminal`, `GetCompliedAggregateTypeIdFromCode` and `tay`. None of those renames touches string literals or SQL parameter names like `@UDF15`, so output stays the same. A test needs little more than a successful build. It could also check that the no-permission paths still return the same localized message, with the username formatted in for scheduling.